Several test classes work out where a GUI quad appears on screen by finding the "GUI Camera L1" object and projecting the quad's position through its camera. The same line is written out in a match-parts test and in a title/store test. DualPlayTests has its own private copy. If the camera's name or the projection ever changes, each copy has to be found and fixed by hand, and they can drift apart. I want one shared way to get a quad's screen point that every test uses, with no change in what the tests check.

Right now DualPlayTests has a private static helper that finds "GUI Camera L1", takes its Camera, and calls WorldToScreenPoint on the quad's transform position. Its callers are the boost, jump, ability and panel buttons in the layout check and the touches in the Protector trail test. MatchPartsTests projects the host's Player2Icon position inline in the same way, and TitleAndStoreTests projects gameText inline too. All three take the same camera lookup and the same projection. Only one of them goes through a named helper.

The need is duplication. The fix I'd reach for first, because the code already has it, is to lift DualPlayTests' private helper as it is. It takes a Component, so it works for a Transform from Find, for the ability Frame, and for gameText. I'm moving it into the shared Scenes static class, which the tests already use for Touch, Defs and Until, and making it public. The other options are a base test class or leaving a copy in each class, and both are worse. The tests already reach Scenes directly, so one static helper there fits with no new type. I keep the name and the doc comment so the DualPlayTests call sites only gain a "Scenes." prefix.

To finish it, I delete the private helper from DualPlayTests. Then every call goes to Scenes.OnScreen, including the two in the trail test. The inline projections in MatchPartsTests and TitleAndStoreTests become calls too. In MatchPartsTests the inline code passed icon.position, and now it passes the icon Transform itself; the helper reads quad.transform.position, which for a Transform is its own position, so the point is the same. For gameText the helper reads the component's transform position, which matches the inline expression. Behavior stays the same as long as "GUI Camera L1" exists when the call runs, which was already true at every site.

No new test is needed. The existing assertions stay as they are and show that nothing moved: the layout test checks that each button's x is in 0..320, and the title test checks x in 0..480 and y in 0..320. The held-touch test in MatchPartsTests still touches the icon through the shared point.